This mediator no longer builds: its network-reconnect notice is referenced through a network-status command name that the other listeners do not agree on. It should build again and still react when the network comes back, so the reconnect handling keeps running.

Right now this mediator lists NetworkStatusCmds.NETWORK_CONNECTED in its notice list and switches on the same name to call OnNetworkReconnected. The network-status command names are used inconsistently across the project. Some listeners use NETWORK_DISCONNECTED and others NetworkDisconnected. So this reference probably no longer resolves against whatever the network status code now exposes. A case label in a switch must be a compile-time constant, so I can't point it at something computed. The neighbouring listeners are being moved to the plain notice text, such as "networkstatuscmds_network_disconnected". I'll do the same here with "networkstatuscmds_network_connected". I'll use it in both ListenNotices and the case label so that registration and dispatch stay in step.

The risk is that a literal only works if it matches, character for character, what the network status side actually sends. I still need to check that sender. Writing the same text by hand in several mediators also invites typos. The other mediator that reacts to the connected notice needs the same text. A test should send the connected notice and confirm that OnNetworkReconnected runs. The other cases, such as CLOSE_DATA_SAVE and CLEAR_BABY_DATA, should still dispatch as before.